The native inference API declarations are changing so that their value arguments are plain native pointers instead of wrapped handle objects. The static helpers in this file still pass the wrapped objects directly, so they stop compiling: ROI alignment, visualization, the response-to-bounding-box/mask/rotated-rect conversions, logging configuration, and binding or unbinding a key. Callers should see no difference. Each helper should serialize its inputs, call the native function, report errors through VimoException and deserialize results exactly as before, with no change in object lifetime or cleanup.

Each helper in this file follows the same pattern. It serializes its managed inputs with ValueSerializer.Serialize into `using var` Value locals and passes those Value objects straight into a ViMoStd.InferenceApi function. It wraps the status in VimoException.ThrowOnError and, where there is an `out` pointer, reads the result from it. Since Value exposes DangerousGetHandle, it is a SafeHandle-style wrapper. Today the interop layer unwraps it during the call, probably with the usual reference counting around each call.

The InferenceApi signatures now take raw `nint` handles for these parameters, probably so the interop surface is plain pointers and strings can be handled explicitly. That matches the new UTF-8 helpers elsewhere in the project. The Solution call sites, such as CreateSolutionFromFile, CreateModuleWithOption and the CreatePipelines variants, are being moved the same way. So every call here that passes a Value must instead pass the underlying pointer.

I pass `DangerousGetHandle()` at each call site. The code suggests two other options. One is to keep a SafeHandle overload in the declarations. That would mean two shapes for the same entry point, and it would undo the point of moving to pointers. The other is an explicit DangerousAddRef/DangerousRelease pair around each call. That adds noise without adding protection here. Every Value is a `using var` local whose Dispose runs at the end of the method, after the native call returns. The object stays reachable and is not released during the call, so the raw handle stays valid for exactly as long as the native side needs it. The `out` parameters are already plain pointers and stay as they are. So do the result handling in Visualize, which wraps the returned pointer in a new Value and clones the image before disposal, and all the Deserialize calls.

Logging configuration needs a closer look. FilePath may be null and is deliberately passed through rather than replaced with a default. Serialize<string>(value.FilePath, null) still yields a Value object, and I pass whatever handle it holds. I need to check what that handle is for a null string, probably a null pointer or a native null value. Then I need to confirm the native SetLoggingConfig accepts it the way it did when the wrapped object was marshalled. If Serialize could ever return a null reference, the new call would fail with a NullReferenceException instead of an interop argument error. I should check that too. ConvertResponseToBoundingBox and its siblings serialize with the runtime type via rsp.GetType(). That is unaffected.

Beyond this file, I need to find every remaining caller of InferenceApi that passes a Value, for example the module and Pipelines wrappers. Otherwise the build stays broken. I also need to confirm that none of the reworked declarations expects the callee to take ownership of the handle. If one does, disposing the Value afterwards would free it twice. Nothing here suggests that, but the declarations are the place to verify it.

Tests should pin down behaviour rather than the mechanism. RoiAlign should return the expected Rect for a known roi, shifting and padding. Each conversion should return the same regions as before for a fixed response. Visualize's returned Mat should stay usable after the native value is freed. Setting the logging config with a null FilePath should behave as it did before. A failing native call, for example binding a malformed key, should still surface as a VimoException. Running these repeatedly under a leak or handle-count check would confirm each Value is disposed once, after the call and not before it.